The track editor registers its Rewired input actions by bare integer IDs, such as 75, 76, 80 and 78 to 81 for camera rotation and zoom. Nobody can tell from the code which action a number means. If the Rewired setup is renumbered, handlers quietly attach to the wrong action. The base tool, the tool group, the preset browser and the individual tools should name each action they listen to, so bindings can be read and checked against the input setup.

In TrackEditorTool.RegisterInputs, every camera binding goes through RegisterButtonInput with a magic number. Horizontal and vertical rotate are 75 and 76. The mouse-rotate button is 80, used for both just-pressed and just-released. Zoom in and zoom out are 78 and 79, and the mouse-wheel zoom is 81. Other places do the same. The width tool uses 93 and 94. Selection uses 29. The tool group uses 51 and 52 to cycle tools. The preset browser uses 64 to 83 and marks them only with trailing comments. The spline sample tool wraps a few as private consts. I plan to replace each literal with a named constant from a shared RewiredActions class, such as TrackEditorCameraRotateHorizontal or TrackEditorCameraZoomWheel.

I don't want per-class local consts, as in TrackEditorSplineSampleTool. Those would scatter and repeat the same IDs. The sample tool shows this: its ActionStartDraw duplicates the select action 29. That tool's consts stay, but they now point at the shared names. Behaviour must not change, so each constant has to carry the exact old value: 80 for mouse rotate, 71 for undo, and so on. UnregisterInputs probably uses the same numbers and needs the same swap so that removal still matches registration; I still need to check that. A test should assert that each RewiredActions value equals the ID that the Rewired input setup gives the matching action, and that it equals the old literal.